The Help buttons on the Wahlund, Isle/Island, Linkage and Markov windows do nothing useful when the program runs under Mono on Linux. The help page never reaches the desktop browser, so Linux users cannot get to the documentation at all. Each Help button should open its own page in the user's default browser on Linux, and should keep working as it does now on Windows. Separately, the assortative mating window's generation and scheme inputs should be read as typed text, and a scheme number outside 1 to 28 should get a clear message instead of being silently ignored.

Today each help_bt_Click handler passes its page address straight to Process.Start, some as System.Diagnostics.Process.Start and some unqualified. On Windows that opens the default browser. Under Mono on Linux an address handed to Process.Start this way does not go on to the desktop's browser, so nothing opens. The usual Linux way to open a link is xdg-open. I could put a platform check in each of the four handlers, but that copies the same branch four times. Instead I am adding one shared routine to Module1 and having every handler call it with its address. The routine starts xdg-open with the address when Environment.OSVersion.Platform is PlatformID.Unix, and otherwise keeps the current Process.Start(url) call, so Windows behaves as before.

The test needs to prove that each button hands the right page to xdg-open without launching a real browser. I will put a stubs directory ahead of everything else on PATH and set XDG_OPEN_LOG, so that a stub xdg-open probably writes each address it gets to that log. xdg-open runs as a separate process and the handlers do not wait for it, so the test polls the log for up to five seconds until it has four lines. The four processes can finish in any order, so I sort the lines ordinally before comparing them to the expected addresses. One thing to check: the PATH and XDG_OPEN_LOG changes last for the rest of the test process.

In AssortMating, txt_gen and txt_scheme are now read through Val on their Text instead of through .Value, and gentorun is converted with CInt. The existing test therefore sets Text to "1" and "3". A scheme number outside 1 to 28 used to fall through the Select Case with no effect. It now shows a message, puts focus back on txt_scheme and exits before the results are written.